When a match ends, the game leaves it at once, so the player never sees the result. Keep the Victory, Draw or Defeat shown for a few seconds, or until the player taps the in-match screen. Then return them to the tutorial's next mission, the city, or the menu they came from.

Today AutoClaimGameOver schedules game.LeaveGame() with a zero delay in OnGameFinished, so the in-match screen closes the moment the result is known. I want the result to stay up for a fixed ResultTime of 3 seconds. A tap on the GameGui should be able to cut that short. Both paths can fire: the tap first, and the scheduled task later. So neither should call LeaveGame directly. Both go through GameScene.LeaveFinishedGame, which ignores a game that is not the scene's current one, a game that is not finished, or a second call. This also guards against a stale timer firing after a new tutorial mission has already started.

GameScene now adds AutoClaimGameOver to every match if it is missing, and handles the return flow in OnLeaveGame. The test should check that the result text reads "Victory", "Draw" or "Defeat" after the game finishes. After a tap, it should check that the next mission starts, or, after the last mission, that the main menu is on top.